Two small spots in the main form's code carry needless noise: the device-change message check casts an integer literal to int, and the settings menu handler stores the dialog result in a throwaway variable. Tidy both for readability, with no change in behavior.

In WndProc the check compares m.Msg against 0x0219, the WM_DEVICECHANGE code, but wraps the literal in an (int) cast. A hex literal of that size is already an int, so the cast adds nothing. In settingsToolStripMenuItem_Click, the result of sf.ShowDialog() goes into a local dr that is used only once, to compare against DialogResult.OK before calling RefreshVmDrives. Comparing the ShowDialog call directly reads just as clearly and drops the extra name.

I keep the literal with its comment rather than bringing in a named constant. A constant would be a broader change than this cleanup needs, and the comment already says what the number means. The (int) casts on WParam and the DbtActions values stay, because those are real conversions from other types. Behavior is unchanged, so there is nothing new to test beyond checking that drives still refresh after the settings dialog is confirmed with OK and on device arrival or removal.